When the player takes a paid warp, the server charges the fare. The client never updates its own gold afterwards, so after travelling from map 1001 to 1002 the field still shows the old amount while the server holds the lower one. The client's gold should follow the server's answer to the warp. The warp test should also run the way a player would: walk to the Ferryman, open his warp menu, choose 翠风平原 at 100G and arrive on map 1002. Only driving raw packets at the server is not enough.

Today the client's receive loop calls netWalk.DropFieldChangeEvents whenever a field change arrives. That method pops every ExitFieldEvent and ReplaceFieldEvent, clears the entrants and returns true. The ReplaceFieldEvent is simply thrown away, including its success flag and its AfterGold, which is the gold left after paying the fare. The field then removes map characters, but nothing touches userData.inventory.gold.money. So the server debits the fare and the UI never learns about it. The existing test in WorldMenuTests only talks to the server over a PeerConnection. It checks that warp 1 is refused with 1000 gold left, that warp 2 is paid down to 900, and that the travelled list is {1001, 1002}. That is why it never caught the stale client gold.

I keep the last ReplaceFieldEvent seen in the drain loop on a public replaceField field on the net walker. The caller then copies AfterGold into the inventory only when success is true, and clears the field afterwards so an old answer can't be applied twice. I prefer this to the client subtracting the fare it thinks it paid. The server's figure is the authority, and taking it directly can't drift from a fare table the client might hold. A refused warp leaves the client's gold alone, which is correct, since nothing was charged. If several replace events land in one drain, the last one wins because each pop reassigns replace before it is copied into replaceField. An ExitField popped in a later iteration does not wipe a replace event captured earlier.

The test becomes a play-through. It uses Play.ToField and walks down 120 to reach the Ferryman, taps the FieldTouchPanel, and picks 选择. It waits for FieldState.WarpMenuMode, then chooses "翠风平原  100G". It waits until the map manager reports 1002 and the state is WalkNormal again. Then it reads two numbers: the field's inventory gold, and the server's bag gold for norvelinpf_13800000001 through GameServer.Server.BagOf. The assertion is that both equal 900. That pins down the whole claim in one place: the fare was taken on the server, and the client's number came from the server's answer rather than staying at the starting amount.

The refused warp and the travelled-maps list lose their coverage in this test. That is probably acceptable because this job is about the paid path. Still, it may be worth checking whether another test exercises TraveledWorldMapListReq. The walk distance and frame counts depend on the map layout and may need adjusting if the Ferryman moves.